The match test where the hero shoots a patrolling bot is brittle. It hard-codes a diagonal aim direction, runs for a fixed second, and then expects exactly 12 damage. Small changes to positions, fire rate or damage break it. The test should aim at the bot, wait until a hit lands, and still check that the bot reacts.

Right now the test pushes HorizontalAim and VerticalAim to -1 each, runs one second, and asserts hp equals maxHP - 12. Whether that hits depends on the bot happening to sit along that fixed diagonal. The exact 12 depends on how many shots land in one second and on the per-shot damage. So the test is checking tuning numbers, when what it cares about is that a hit makes the bot react.

I'll work out the stick from the real hero-to-bot direction, rotated by -45 degrees about Y. The camera probably turns the stick input by 45 degrees, and this cancels that out. Then I'll use Host.RunUntil with a 3-second limit until hp drops below maxHP, and fail with "never hit" if it never does. The exact-damage check goes away. The assertions that matter stay: BotShotState, targetedEnemy being the hero, and the bot's yaw landing between 80 and 100. If the camera rotation ever changes, the -45 offset has to change with it.